Creating a pick list from the "Zone10-Parfum" template, whose two articles both sit on place "10.01.02", has no test pinning down what comes back. The expected behaviour is two positions and no next storage place named, since the picker never has to move.

The existing tests in this class run against FakeModeClient. They fetch the templates through IGetPicklistenVorlagenServiceRequest, create a list through ICreatePicklisteServiceRequest and check the result or the expected exceptions, such as NotFoundException for an unknown template. Nothing yet covers the case where every position of a list is on the same storage place. That is the boundary where NextLagerPlatzName must not point at another place, and where a lookup that just takes the next position's place would wrongly name one. I am only adding a test. The fake-mode code that builds the result probably already handles this, but that still needs a look.

The test looks up the template by name, "Zone10-Parfum", rather than by a hard-coded key, so it keeps working if the fake data is reordered. It then asserts exactly two positions in PicklistenPos and a null NextLagerPlatzName. Checking the count first guards against the fake data changing underneath and the null check passing only because the list is empty. No other file needs changing.